Map meshes and their colliders go empty whenever an update runs while nothing has changed. The map rendering and its collision geometry should stay as they are until the underlying map data actually has a newer version. This matters because players see missing geometry and can fall through the floor.

Right now UpdateMesh calls renderMesh.Clear() before it checks whether mapVersion is behind mapMesh.Version, and UpdateCollider likewise clears colliderMesh before comparing colliderVersion to mapCollider.Version. So any call where the versions already match wipes the mesh and then skips the rebuild, leaving an empty render mesh or collider. The fix is to move each Clear() inside its version check, so that clearing and refilling happen together and a call with no change leaves the Unity mesh alone. I could instead drop the version checks and rebuild every time, but that throws away the point of versioning and re-uploads vertices and triangles needlessly.

On the first update the stored version probably starts below the data's, so the initial build should still go through, though it's worth confirming how the fields are initialized. A test should call UpdateMesh and UpdateCollider twice with no version bump and check that the vertex counts stay the same, then bump the version and check that a rebuild happens.